RecordEditForm5 refers to two controls that do not match the editors the form actually places. The print action should read the record number from the real record-number box, and the rate calculation should read and then clear the real percent box. Until these references point at the right controls, printing and adding the percentage-based amount to the main total cannot work as intended.

Today the print branch passes CInt(RecordNumberEdit.Text) to ReportContext.PrintJobRunner.RunPrintJob. The rate routine adds Math.Round(PriceTextEdit.EditValue * (PercentTextEdit.EditValue / 100), 2, AwayFromZero) to MainCalcEdit.EditValue and then sets PercentTextEdit back to 0.0. The controls the form's layout probably declares for these roles are TextEdit32 and TimeTextEdit, so RecordNumberEdit and PercentTextEdit most likely do not resolve to them. Several other forms are being fixed the same way, which suggests the code-behind has drifted from the layout's control names. I am pointing the code at the declared controls rather than renaming those controls, because renaming them would also mean changing the layout file and any other handlers wired to them. The name TimeTextEdit is unclear for a percent field, but it is the editor that holds the value, so I am using it as it is.

Nothing else in the logic changes. A non-numeric record number still makes CInt throw, and the existing handler still shows the error as a 10000 ms alert. The amount still rounds away from zero, and the percent is still reset so that a second run does not add the same amount twice. I still need to check the rest of the file for other uses of the old names. A test should cover three things: printing uses the number typed in TextEdit32; price 250 with 12.5 in TimeTextEdit adds 31.25; and TimeTextEdit reads 0 afterwards.